The remote-config rule tests bring up the remote-config service by hand on a bare managers object instead of starting the game the way it really starts. Because of this they can pass while the shipped game wires things differently. The tests should apply remote overrides to the game as it actually boots. Their assertions should then describe what the real, fully loaded data looks like.

Today `Remote` feeds the resources JSON to `Run.SwrveData`, adds a `SwrveService` to `Managers()` and advances one frame. Only that one service is added, next to whatever the test built itself. The gate, lives and services tests are moving to the shared booted setup, so I'll make `Remote` do the same: seed the remote data, then boot. The overrides then reach the database the way players get them.

Booting loads the shipped data, so two assertions need another look. The wheel test asserts `Assert.Single(wheel.Rewards)`, which probably only held because nothing else was loaded. I'll drop it and instead check that `Coins100` keeps a weight of 1. That pins down that overriding `Coins50` leaves the other rewards alone. The bad-star test also asserts a `LimitedMoves` restriction of 12, which has nothing to do with its name. I'll remove the restriction from the payload and assert only that `StarRatingRequirements` stays at 10, 20, 30 when one entry is "x". Whether the restriction override still works on a booted game needs its own test. The other tests in this file should also be checked for assumptions that only held under the hand-built setup.